A screen's tutorial can only show its popup today. At a mission's start, the first missions' tutorial should also have Margaret speak on the radio right after its popup, with the flow paused while she talks. That lets new players get guidance in her voice, not just in text.

ScreenTutorialsTransition walks the screen's tutorials as it opens. For each one whose conditions hold, it marks the tutorial as shown in _save, pushes it into _current, yields on _factory.PopupRoutine for its popup, and then pops _current. Nothing else can run for that tutorial. To add narration, I would otherwise have to hard-wire narration into this general Tools class, or build a separate transition that has no idea which tutorial is current.

Instead I add a serialized list of TransitionView, _whileShown, and run each one in order after the popup returns, before SafePopObject. That way _current still points at the tutorial, and something like TutorialNarrationTransition can look up its entry by it. The list defaults to empty, so existing uses such as MissionWonTutorials behave the same. The scene wiring has to add MissionTutorials to MissionPreview/Start, with the narration in _whileShown. A test should check three things: the transitions run after the popup, they run while _current is still set, and they run once for each tutorial shown.